Several register forms, including the fuel-card edit form, repeat the same column-header click sorting code, each with its own private sorter field. Any fix to how lists sort has to be copied into every form. Clicking a header in this form should keep sorting the same way: first click ascending, the next click reversed, with the sort-order icon on the header. The logic should live in one place.

Right now `ListView1_ColumnClick` in `frmModFisEIE` keeps a private `l` field. On the first click it creates a `ListViewItemSorterClass` and clears the list's sorter. On every click it sets the culture to "iv", the column, the detected column type, binary compare and `CompareFromLeftToDiff = False`, then inverts the order. It assigns the sorter on first use and calls `Sort` after that. Finally it sets the header `ImageKey` from `SortOrder`. `frmModFIns` and `frmRegistru` have the same logic, so I'm moving it into a shared routine on `ListViewItemSorterClass` that takes the list and the column.

Rather than keep a field in each form, the shared routine gets the sorter back from `lv.ListViewItemSorter` with `TryCast`. If it finds no sorter of that class, it creates one and assigns it, which triggers the first sort. Otherwise it reuses it and calls `Sort`. That lets me drop `l` entirely. A test should check that the first click sorts ascending, that a second click on the same column reverses the order, that switching columns keeps working, and that the header `ImageKey` matches `SortOrder`.